The mimic-diagram serializer and the matching reader are very hard to follow. The byte-building code uses names like list, list1 through list4, discr, arrr, and a pixel buffer called depixelate that does not depixelate anything. The reader has misspellings in names callers can see, such as Heigth, imageHeigth and InitionalImage, plus a helper called MasToImage. I want clear, correctly spelled names on both sides, with InitialImage as the public field, so the binary layout can be read from the code. The bytes produced and parsed must not change.

The serializing method builds the touch-diagram blob out of several anonymous lists.

- `list` collects all element data. Its first byte is the element count.
- `LL` records each element's offset, which is `LEN_TABLE_OBJ + LEN_NAME` plus the current length of `list`.
- `list1` holds one element's header: id, initial image width and height, X, Y. The states, the label count and the labels padded to `LEN_SIGN` follow it.
- `list2` collects that element's states, with a leading count byte.
- `list3` is one state. It is two header bytes, the second counting discretes, followed by the packed discretes and the output of `ImageParse`.
- `list4` is the final output. It is the offset table, two big-endian bytes per entry up to `LEN_TABLE_OBJ / 2` entries and zero-padded to `LEN_TABLE_OBJ`, then the name padded to `LEN_NAME`, then `list`.

None of this can be seen from the names. So my job is to rename so each variable says which layer of that layout it is: `elementsData`, `elementData`, `statesData`, `stateData` and `result`.

The grayscale conversion has the same problem on a smaller scale. It locks the bitmap, copies the raw bytes into `depixelate`, writes palette indexes into it and copies them back. That buffer is just the pixel array, so I'll call it `pixels`. `discr` becomes `discretes` and `arrr` becomes `nameBytes`. I'm leaving `LL` alone for now. It is at least consistent, and renaming it is not needed to make the layout readable.

I'm not restructuring the method, for example by splitting it into per-element and per-state helpers. The branching around `ok` is subtle, and I'd rather keep the output provably unchanged than tidy the flow at the same time.

The fallback path needs care. When no state of an element has any discretes, `statesData` stays empty. `stateData` still holds the two zero bytes from the reset at the top of the element loop. The fallback sets the first of those to zero, appends two more zeros and then the image of the initial picture. For id 255 that image uses the passed-in colour; otherwise it uses the first state's colour. It appends all of that to the empty `statesData` and then increments `statesData[0]`. The leading byte therefore becomes 1, because it is really the first header byte of `stateData`. A rename must keep every `Clear`, `Add` and index exactly where it is, or this byte sequence shifts. The same goes for the per-state reset of `stateData` and for the `flag` and `n` counters. `n` is reused across loops.

On the reading side the names should mirror the writer, and the misspelling fixes reach public struct fields.

- `ImageElement.Heigth` becomes `Height` and `InitionalImage` becomes `InitialImage`.
- `MimicObject.imageHeigth` becomes `imageHeight`.
- The struct comment's "sctructure" becomes "structure".
- `MasToImage` becomes `ReadImage`.
- Inside `ReadImage`, `currentIndex` is really the pixel count and `iCount` is a run length, so they get those names.
- `numLable` becomes `labelCount`.

While there, I'll change the reader so it advances past the name buffer by that buffer's length instead of the literal 15. That probably matches `LEN_NAME` on the writer side, but it should follow the buffer rather than a magic number. I still need to check that the buffer is actually 15 bytes, so parsing stays identical.

Every reference to the renamed fields and method has to be updated. That includes tests that read `imageElement.InitionalImage`, and anything else in the project that touches these structs, which I'll search for.

For verification, the existing round-trip test should keep passing against the new name. It serializes a touch element, reads it back through the reader and checks the first state's initial image. Ideally a test also pins the serialized bytes for a few elements: one with discrete states, one without, one with id 255, and one with labels. Those bytes should be compared before and after, since the whole point is that the format does not move.